The camera shake code, and other gameplay code near it, carries casts that do nothing and a service lookup in the content reader whose result is never used. This clutter makes the arithmetic harder to read and hides which conversions actually matter. Please tidy it so the intent is clear, without changing how shakes or fades behave in game.

In CameraShake, several expressions cast values to the type they already have or would widen to anyway. Subtracting startBeat from beatf gives a float, which converts to double implicitly, so the explicit double cast adds nothing. TotalGameTime.TotalMilliseconds is already a double, and startTime is probably a double too. For amplitudeDecrement I need to confirm that durationMilliseconds is a float, which is likely because it comes from MillisecondPerBeat times duration. If it were a double, dropping the float cast would change the result type and either fail to compile or change precision. The reader's Read method also fetches a SoundManager it never uses; the constructor path already resolves its own.

I am removing only conversions that cannot change a value and leaving the meaningful ones alone, such as the float cast on ElapsedGameTime.TotalSeconds in the fade code. The fade Load method gets the same treatment: dividing a float by the literal 1000 stays a float, and Math.Min and Math.Max on floats already return a float. A test should pin down that the shake start time, elapsed time, amplitude decrement and fade values stay identical for the same inputs.